The person-type enumeration carries a redundant "Pessoa" prefix on its members, so every comparison reads like TipoPessoa.PessoaFisica. The members are being renamed to shorter forms across the project, and the shareholder-control form still refers to the old names, so it no longer builds. Every use in this form needs to point at the renamed members. Behaviour must not change: the radio buttons, the CPF/CNPJ checks, the date checks and the mirroring of legal-entity shareholders into the second tree should all work exactly as they do now.

This form reads and writes TipoPessoa in several places. After editing a shareholder, it renames the node keyed "item_" plus the identification number. When the record is an AcionistaPai whose Pessoa is a legal entity, it also renames the node in the second tree. Two selection handlers, one for the shareholder and one for the representative, check rdbPessoaFisica or rdbPessoaJuridica, or their Representante counterparts, from pessoaSelecionada.TipoPessoa. The two CPF/CNPJ leave handlers pass the type to Gerenciador.ValidarCPFCNPJ. The composition-date and last-change-date handlers build a tipoPessoa from the radio buttons before calling their validators. Every one of these names PessoaFisica or PessoaJuridica.

The enum members are being renamed to Fisica and Juridica. Other forms in this change move the same way, and there PessoaNaoIdentificada folds into Nenhum. So the work in this file is mechanical: swap each old member name for the new one and leave every condition, ternary and handler exactly as it is. I still need to look at the enum definition and confirm that the numeric values stay the same. Callers and possibly persisted data depend on the values, not the names.

I considered keeping the old names as obsolete aliases with the same values, so this form could be left untouched. I'm not doing that. Duplicate members make ToString ambiguous and clutter switch statements, and the other forms are already moving to the new names. A clean rename keeps every call site consistent and lets the compiler find each stale reference.

A few spots need care so the edit doesn't quietly change behaviour. The date handlers start from new TipoPessoa(), the zero value, and only overwrite it when one of the radio buttons is checked. That default holds only if whichever member sits at zero keeps its value, which is one more reason to confirm the values. The CPF/CNPJ handlers treat anything that isn't Física as Jurídica, and that fallback has to stay. In the selection handlers, a person of neither type leaves both radio buttons unchecked, and that must still be true afterward. The second-tree rename still applies only when TipoRegistro is AcionistaPai and the type is the legal-entity member. Swapping the wrong name there would stop the mirrored node from being renamed without any error.

Beyond this form, every other reference to the old member names has to move in the same step, or the build breaks. The sibling forms are already part of this rename. The Gerenciador validators are probably affected too, along with any code that switches on TipoPessoa, so those need a look. String or resource lookups built from the member names would not be caught by the compiler, so I should search for the literal old names as well.

For tests, the main check is that the project compiles with no remaining references to the old names. Beyond that, I want to pin down four behaviours. Selecting a legal-entity Pessoa checks rdbPessoaJuridica, and a natural person checks rdbPessoaFisica. With the Física radio checked, leaving the CPF/CNPJ field validates as Fisica, and otherwise as Juridica. The date validators receive the default value when neither radio is checked. Editing an AcionistaPai legal entity still renames the matching node in both trees.